If the active edit context changes while a revert is still running, the RevertCommand's completion callback works on whatever context is active at that moment, not the one that started the revert. It can then end the wrong revert or hide the wrong progress view. The callback should always finish and clean up the same context it started.

Today Execute sets IsShowProgressView to true on _activeEditContext.DeviceUiHostViewModel and calls _activeEditContext.BeginRevert. The callback that runs later reads the field again, both to call EndRevert(asyncResult) and to clear the progress view in its finally block. Because the lambda captures the field and not its value, any reassignment of _activeEditContext between the start and the completion sends EndRevert to a context that never issued that asyncResult. It also leaves the original host's progress view stuck on. The field may also be null by then, which would throw inside finally. I'm not sure when the field gets reassigned, so I'll check that.

The fix is to copy the field into a local at the start of Execute and use that local everywhere: setting the flag, BeginRevert, EndRevert, both resets in the finally and the catch blocks. Locking or guarding the field wouldn't stop a real change of context. A closure over the local is the smallest fix. The XNX transmitter RevertCommand has the same pattern and gets the same fix. A test should swap _activeEditContext before completing the async result, then assert that EndRevert and the progress reset hit the original context.